The test host can play the ointment, disinfection, pick and examination minigames, but it has no way to play the bandage minigame on the fore leg. A patient with a bruise on the fore leg therefore cannot be treated in a test, and the bandage flow goes unchecked. That flow is: drop the bandage on the animal, then circle a sphere with the finger until the bandage is on, and start over if the finger leaves the sphere. The host should offer this therapy and this disease so a test can play it from start to finish.

The host builds each minigame in its own static method, and the setup routine calls them one after another: Disinfection, Pick, Examination, and then the stroke minigame. Two lists sit alongside these. The therapy list pairs each TherapyID with a TherapyType and a RoomType, and MinigameDiseases maps diseases to their therapy sequences. Eczema uses ointment_back, a skin rash uses disinfection_back, fleas use pickTick_back, and each one ends with TherapyID.report. Nothing in any of these places covers bandage_fore or H_bruise_fore, so a bruised patient has no therapy the host can run.

I'll add a Bandage method and call it from the setup routine after Examination. It creates a MinigameBandage through the generic Minigame helper, using TherapyID.bandage_fore and MinigameScreenID.bandage. The field values are: the item type is ItemType.bandage; the item targets are an array holding only leg_fore; dockingPositionType is bandagePosition and dockingPosition is leg_fore; and clips holds "place", "wrap" and "remove". I also call DockTarget for bandagePosition at leg_fore, so the animal has a place for the game to dock.

The game itself needs a docking point. I make a "DockingPoint" object under the game. Under it goes a "sphere" SphereCollider on layerMinigame, moved a little forward along z and scaled down. Beside the sphere goes a "Tool" Animation, and each clip name is loaded from Assets.Animation and added under that same name. I take the clip names from the same array I pass to the game, so the animation and the game's field cannot drift apart. Last, I set compabilityObjects to pair the dock with the sphere, as the other docking games probably do; I should check one of them to confirm. The sphere must be on the minigame layer. If it isn't, the touch raycasts the game probably uses would miss it, and circling would never count.

Bandaging goes into the therapy list as a medication in the examination room, like the ointment and disinfection. The disease entry follows the same pattern as the others: DiagnosisType.diagnosisAfterFirstTherapy, then bandage_fore, then report. The summary comment on MinigameDiseases lists every disease, so it gets "a bruise the bandage" added to keep it accurate.

The test should play the whole flow and pin down the edge cases. The player drags bandage_std onto the patient, waits for the bandage help screen, and finds the sphere through the game's dockingPoint. First, half a turn followed by a swipe that leaves the sphere must not finish the therapy, and nextTherapy must still be bandage_fore. That covers the start-over rule. Then three and a half turns must move the patient on to report and clear the rewards. The test checks that the XP adds the 10 given to the minigame on top of the 2 from earlier. It also checks how many bandages are left in the inventory, which shows that one was used up.